When a quest script runs the command that ends another quest, the other quest is moved to its last step, but the quest that issued the command stays stuck on that command and never moves on. Scripts that close a different quest and then continue cannot progress. The issuing event should pass the command and go on to its next step.

In the `EndQuest` branch of the command handling in `Events`, the code looks for the event named in `param_str`. When it finds it, it moves that event to its final step (`need.debug_EXE = need.SCR.Count - 1`) and breaks out. It then leaves the branch without ever setting `passCond`. Other command types seem to signal that the current command is done through `passCond`, so the issuing event never advances. The fix is to set `passCond = true` after the search. That matches how the other branches work, so I won't increment `EXE` by hand there. Because it sits outside the inner loop, the command also counts as passed when no event has that name, so a wrong ID won't hang the script.

Advancing goes through the step function, which calls `SetActive(false)` on the current command's `visualComponent`. Commands built in a test, and probably some at runtime, have no visual component, so that call needs a null check. The test should set up two events through the private `eventsScrObj` field, run `ProcessEvents` and then `ProcessQuests(true)`. It should then check that the ended quest's `EXE` is 2, its last index, and that the issuing quest's `EXE` is 1.